Three text-rendering bugs need fixing. Duplicated or reloaded text objects end up sharing one mesh, so editing one changes the other. Colour ranges that touch at the same character can emit their tags in a broken order. When text is truncated, the cursor disappears even though cursor mode is on. Each object should render independently, colours should nest correctly, and the cursor should stay visible.

In the setup path, `m_textMesh` is taken from `m_meshFilter.sharedMesh` and a new "FXF_Mesh" is created only when that is null. A duplicated or reloaded object carries the original's shared mesh reference. Both components then write into the same Mesh, so they overwrite each other. Reusing the asset was a deliberate choice, but it is the cause of the bug. I'll always create a fresh Mesh and update the comment. The old mesh probably still needs a look, in case it should be destroyed or leaks in the editor.

The colour-range point sort compares only `charIndex`. When one range ends where another starts, equal keys keep no reliable order, and an opening tag can come before the previous closing tag. I'll break ties on `isEndOfRegion` so end points sort first. Since false compares lower than true, comparing B's flag to A's puts ends ahead of starts. In the truncation branch, the second `Populate` gets the cut `text` without the cursor, so the cursor vanishes. I'll append `FXF_Text.CURSOR_CHAR` when `m_cursorModeEnable` is set. The cut index probably refers to the string without the cursor, but that still needs checking. Tests should cover a duplicated object getting its own mesh, adjacent ranges closing before opening at a shared index, and truncated text keeping the cursor.